When the dynamic root is disabled outside a battle, or in a battle mode without title badges, it leaves its player-spawn, boss-appear and level-scene handlers on the level manager. Later events can then reach a stale or destroyed root. Animated title badges are also not reliably returned to the pool on teardown: they can be skipped or released twice, and a badge without a follow component throws. Teardown should always unhook the handlers and return each animated badge exactly once, whatever the battle state.

Right now OnDisable checks battleMgr.IsInBattle and the SystemGlobalConfig IsTitle flag before it does anything. Only then does it unhook PlayerSpawnEvent, BossAppearEvent and LevelSceneEvent from LevelManager. By the time the root is disabled, the battle has often ended or the battle type has changed, so that check can fail and the handlers stay subscribed. Removing a delegate that was never added is harmless, so I'll unsubscribe first whenever levelMgr is non-null. The battle and config gate stays, but only around badge cleanup: that is the only work that mirrors what OnEnable sets up. The comment needs to say that too.

For badges, the loop calls ReleaseTitleGif on every entry of _playerAnimTitleList but never empties the list. On the next disable the same already-despawned objects get released again. Picture badges are meant to stay pooled, with _picTitleIndex reset so the next battle reuses them. Animated ones are handed back to the resource manager, so the list has to be cleared after the loop. Inside ReleaseTitleGif the guard uses activeInHierarchy. While this root is being disabled, its children probably report inactive in the hierarchy even though they are still live. Those badges would be skipped and leak. activeSelf reflects the badge's own state, which is what "already despawned" really means. I'll also null-check the UIFollowTarget before clearing Target, since a badge prefab may lack it.

Tests should cover four cases. Disabling while not in battle must leave no handlers on LevelManager. Disabling twice in a title battle must call DespawnEx once per animated badge. Badges parented under the root must still be despawned when the root is disabled. A badge with no follow component must release without an exception.